The hospital-visit test leaves a neighbour's clinic by calling the return handler on MainUIController directly. It passes even if the on-screen "return to hospital" button isn't wired to anything. The test should drive the real button, the way a player would, so that a broken hookup fails the test.

Right now the test checks that ReturnToHospitalButton is active and then calls MainUIController.ReturnToOwnHospitalClicked() itself. That only proves the handler works. It does not prove that the button the player taps actually reaches the handler. The same gap shows up in other tests: the research screen calls BeginResearchClicked directly, and the VIP panel calls OnGiveVipBoostButtonClick directly. So I'm switching them all over to pressing the UnityEngine.UI.Button through the test's Press helper. Here that means getting the Button component from ReturnToHospitalButton. I'll keep the existing reference to that object rather than searching for it by name, since the test already uses it for the activeSelf checks.

The later assertions stay as they are. The test still waits up to 30 seconds for the visit to end, the hospital to load and saving to settle. It still expects the button to be hidden and the player's own name to be restored. If Press respects interactable or active state, an inactive or unhooked button would now fail the wait. That is exactly what this test should catch.